In the views window, the handlers meant for the progress window and the mail merge window are attached to the views window's own closing events. Closing the progress window or the mail merge window therefore never runs its handler. Closing the views window runs all three, even when no progress or mail merge window exists. The handlers should react to the windows they are named for, whenever such a window is assigned to the views window, and they should no longer fire when the views window itself closes.

Right now `InitializeComponent` subscribes `frmMailMerge_Closed` to `Closed` and `frmProgressBar_FormClosed` / `frmProgressBar_FormClosing` to `FormClosed` / `FormClosing`, all on `this`. The `frmProgressBar` and `frmMailMerge` properties are plain get/set wrappers around `_frmProgressBar` and `_frmMailMerge`. Nothing ever connects their events to anything. The handler names plainly mean the child windows' events, the way a WithEvents field would wire them. As written, though, they run during the views window's own shutdown, next to `frmViews_FormClosing`, and never when a progress or mail merge window closes. Any cleanup they do for those windows is skipped when it matters. Their bodies may also act on a null or stale `_frmProgressBar` / `_frmMailMerge` during the views window's close; I still need to read them to be sure.

I want the wiring to follow the property rather than sit in `InitializeComponent`, or in whatever code later creates the child window. The setter is the one place every assignment passes through, so WithEvents behaviour is reproduced there. The setter first unsubscribes from the old instance, then stores the new value, then subscribes if the new value is not null. The progress window gets both `FormClosing` and `FormClosed`. The mail merge window gets `Closed`, matching the event the handler was attached to before. I drop the three misplaced subscriptions on `this` and keep `frmViews_FormClosing` and the other views window handlers as they are.

There are edge cases to consider. Setting the property to null, perhaps from inside one of these handlers, must detach cleanly and not throw. Reassigning the same instance detaches and reattaches it, so the handler is never attached twice. The properties are virtual, so an override that skips the base setter would lose the wiring. I should check that nothing else in the class still attaches these handlers by hand, since that would now make them run twice.

A test should pin three things. Closing an assigned progress window runs `frmProgressBar_FormClosing` and `frmProgressBar_FormClosed`. Closing an assigned mail merge window runs `frmMailMerge_Closed`. Closing the views window with neither child assigned runs none of the three. A further check is that after a replacement, closing the old instance no longer reaches the views window.